The cashier page's extra-keys panel, which lists the shortcut keys beyond those on the main panel, comes up empty or wrong. The factory cashier function keys are stored under the fixemain area, not the Cashier area. The panel should list the fixemain keys the main panel doesn't show, in their configured order.

In OnInitializedAsync the page filters BusinessDataCache.Cache.Modules for entries whose Area equals ModuleArea.Cashier. It sorts that new list by OrderNo and skips the first ShortcutMaxCount - 1 entries, which the shortcut panel already shows. The default cashier function keys are seeded with Area set to ModuleArea.fixemain: quantity, delete, cancel, price change, discount, gift, member, guide, return, cash drawer, lock, checkout and so on. So filtering on Cashier probably matches nothing, and the "more" panel stays empty. The fix is to filter on ModuleArea.fixemain, the same area the seed and the shortcut panel use. I'll update the comment to say this list holds the fixemain keys past the visible ones. The FindAll copy still protects the shared cache from the sort. List.Sort is unstable, so modules with equal OrderNo can come out in any order. The seed numbers its keys in sequence, so that case is unlikely there.

I still need to check that the main shortcut panel reads the same area and the same ShortcutMaxCount - 1 boundary, so no key shows twice or goes missing. A test should seed the default modules, open the cashier page, and assert that the extra panel lists exactly the fixemain keys after the first ShortcutMaxCount - 1, in OrderNo order.